Several handlers in this module wrap values in casts that add nothing. Loop counters are cast to `short` before being passed to `Print`. Feedback values are cast to `ushort` or `int` before being sent to the client or used as an index into the preset-name cache. These casts make the toggle handlers and name lookups harder to read, and they suggest a type conversion matters where none does. The casts should go. Behaviour must stay exactly the same: the same debug text, the same values sent to the device, and the same preset names looked up.

There are three kinds of cast here. In the two monitoring loops, the `ushort` counter `i` is cast to `short` before `Print` formats it with `{0:d}`. The first loop runs from 1 to 15. The second runs from 1 to `ENABLE_CHANNEL_NUMBER`, which a comment ties to the size of the channel arrays. In the toggle handlers for power, mute, analog and digital input monitoring, and load monitoring, the feedback value is flipped with an XOR. The result is stored back, and then the same `.Value` is passed to the `DXCLIENT` method with a `(ushort)` cast in front of it. In the two preset-selection handlers, `AMPPRESETSELECTED_FB[...].Value` is cast to `int` before it indexes `INTERN_PRESET_NAME__DOLLAR__`.

The feedback `.Value` on these outputs is probably already a `ushort`. The XOR lines cast their result back to `ushort` before assigning it, which fits a `ushort` property. If so, casting it to `ushort` again at the call site does nothing. C# accepts a `ushort` as an array index directly, so the `int` cast on the cache lookup does nothing either. For the loop counters, any value from 1 up to a small channel count means the same thing as `short` or `ushort`, and the `d` format prints the same digits for both.

I am only removing the casts. I am not changing types or adding helpers. The `(ushort)` around each XOR expression has to stay. The XOR of a `ushort` and the `int` literal 1 is done in `int`, so without that cast the assignment back to `.Value` would not compile. That cast is doing real work, unlike the ones at the call sites. I also leave the loop bounds, the index retrieval via `GetLastModifiedArrayIndex`, and the lookup logic alone. The comments about the 0–15 range of the name cache and the channel-array limit still describe the code correctly.

The edge cases come down to whether any value can reach a range where the two types differ. Casting to `short` would only change a value above 32767. The first loop stops at 15, and the second is bounded by a channel count meant to fit the arrays, so that cannot happen here. `Print` probably takes its arguments as boxed objects, so passing a `ushort` instead of a `short` changes the boxed type but not the formatted text for these values. For the cache lookup, a selected value outside 0–15 would fail the same way with or without the `int` cast, so dropping it neither adds nor removes a bounds problem.

Before relying on this, I still need to confirm two things. First, `.Value` on each of these feedback outputs must really be a `ushort`. Second, the `DXCLIENT` methods `Power`, `SetChannelMute`, `EnableInputMonitoringA`, `EnableInputMonitoringD` and `EnableLoadMon` must take a `ushort` in that position. If either is wider, the cast may have been choosing an overload, and removing it could quietly change which method is called. No other file should need to change.

The module must still compile without new warnings. A test should check that each toggle sends the flipped value (0 or 1) to the matching client method for the pressed channel only. It should also check that selecting a preset from 0 to 15 updates the name output with the cached name for that slot. Finally, the monitoring loops should print "Monitoring AmpPresets" and "Monitoring Enable" lines with the same numbers as before.